When creating the pluggable device factory fails with a ManagementException, tester setup still continues. Registering the USB tester then fails and falls into the outer exception path. Tester creation should complete without registering when no factory exists, and should not be reported as a failure.

Right now the constructor of PluggableDeviceFactory sits in its own try block that catches ManagementException. That catch leaves _pluggableDeviceFactory unassigned, yet tester creation goes on regardless. Later, in the branch where the tester is set up, the code calls _pluggableDeviceFactory.RegisterUsbDevice(asPluggableTester) with no check. On a machine where the factory could not be built, that is a call on a null reference. The exception goes to the outer handler, so a usable tester ends up looking like a failed one.

The factory failure is already tolerated on purpose, so the smallest consistent fix is to skip registration when the factory is null. Adding a second try/catch around the call would also work, but it would hide real errors from RegisterUsbDevice. Passing a null asPluggableTester is existing behaviour and I leave it alone. I also rewrite the comment near the factory creation so it describes the new behaviour.

A test should force the ManagementException and check two things: tester creation no longer reaches the outer exception path, and registration still happens when the factory exists.